In build mode, the Construct button's tooltip only says what the button does. It gives no sign of what building the pending blueprints will cost. A player has to press Construct, or work the cost out by hand, before learning how many of each part will be built and what the total comes to. The tooltip should list the bill of sale for building the current blueprints: each kind of part, how many, what they cost, and the total. It should stay current as blueprints change, and show just the plain tip when nothing is to be built.

Today `_constructBtn` gets a fixed `Strings.KeyString("BuildBox/ConstructTip")` when it is built and never changes. `GetConstructLackingText` already works out what the construction will cost. It allocates a `ShipUpdateInfo`, matches physical to blueprints and calls `GetTotalPhysicalCost` with `MPValueType.Displayed`, but it only uses the result to check whether the local player can afford it. The itemised figures I want exist there already. The cheapest route is to pass a `BillOfSale` into that same `GetTotalPhysicalCost` call and render it with `bill.ToString()`. That beats adding a second cost pass or a separate tooltip provider that recomputes on every hover.

The tip becomes a formatted key string, "BuildBox/ConstructTip" with one argument. When the bill text is not empty, the argument is two newlines followed by the bill. When it is empty, the argument is an empty string, and the constructor also starts from that empty form. The localized text needs a format slot for this, which I still need to add. Replacing the `TextProvider` on every evaluation would churn allocations, so I keep the last rendered bill in a `_constructBill` field and swap the provider only when the text differs. One edge: a bill with no lines must produce exactly the plain tip, with no stray blank lines.

Other code finds this button by its tip key. The test helper `ByTip` only matches a `KeyString`, so it also has to accept a `FormattedKeyString` with the same key. Otherwise existing tests that find the Construct button will break. The new test places two armor blueprints, waits a couple of frames so the lacking check runs, and reads the tip. It asserts that the tip starts with the formatted base tip, two newlines and the construction-expenses heading. It also asserts that the armor line shows a quantity of 2 and twice the armor cost, and that the total line is present. Afterwards it cancels all blueprints to leave the ship clean.